DialogueScript is hard to read. The field that holds the parent's talking-sound player has a one-letter name, so its purpose is not clear where it is assigned or used. A static dictionary field is declared but appears to do nothing. The luck adjustments cast values that are already float to float. This is a readability cleanup to make the script easier to maintain. Dialogue, talking audio and the luck rolls must behave exactly as they do today.

Right now `a` holds the PlayAudioRandomly component fetched from the direct parent in Start. The comment there explains that it is read before `parent` may move up to the grandparent. Later, the first frame of talking uses it to play a random sound when `wasTalking` flips to true. The name tells a reader nothing. I'll rename it to `talkAudio`, which matches the "talking sound" comment at the call site. It is private, so other scripts shouldn't be affected, but I still need to check every use inside the file, including the null check. The static `Dictionary<string, int> ea` looks unused. Before I delete it I'll search the rest of the script to confirm nothing reads or writes it, because a leftover reference would break the build. In the favor-of-the-goddesses branch, `UnityEngine.Random.Range(float, float)` already returns float, so the `(float)` casts do nothing and can go. The ranges stay as they are: -1.5 to 19, and -28.5 to 0.5.

This is part of a broader pass that does the same kind of tidying in other scripts. I'm keeping it purely cosmetic: no logic restructuring, no changes to serialized public fields, so inspector data is untouched. No new test is needed beyond confirming the project compiles. A quick play check should show that starting a conversation still plays the talking sound once, and that nothing fails on a dialogue object whose parent has no PlayAudioRandomly.